The printed session information table starts with two plain rows, one for the test name (the protocol name) and one for the current session date. They read like any other setting and are easy to overlook. The protocol and the date should instead appear together in the table's title, ahead of the prescription settings. The two-column rows should then hold only the settings the targets were given with.

Today PrintUISessionInformation takes the first session in SessionDataList and its Protocol.TargetSettings. It builds a list of label/value rows that starts with textTestName → ProtocolName and textCurrentSession → CreateDateTime.ToString(), followed by fitting prescription, head orientation, age and the other settings. The protocol and date are really what identify the session, not prescription settings. So I'll move them into the header of tableContainer: textSessionInfoTitle, then " - ", the protocol name, ", " and the creation date/time. The two rows go away. Since the header is set right after the session is picked, it only appears when there is a session. I'm not sure how the code path before that handles an empty list, so I still need to check it.

Concatenating CreateDateTime relies on its default string form, the same as the old ToString() call, so the date text should look the same. I also update the class summary so it says the protocol and date are the title. The textTestName and textCurrentSession resources may now be unused here, so other uses are worth checking. A test should check that the header carries the protocol name and the date, and that the rows begin with the fitting prescription.